Every block item in the generated scene shares one of two generic tool objects, "Block" or "Oriented Block". Each placeable block type should instead have its own tool, named after that block type, so the tools can be told apart and set up per type.

Right now the scene setup builds two tools up front with BlockTool: a plain one called "Block" and an oriented one called "Oriented Block". The loop over block types picks between them using type.model != 0. So every non-liquid block item points at the same tool object as the others of its kind. That makes the tools impossible to tell apart by name, and probably lets anything set on one tool leak into every item that shares it. Liquids already get their own LiquidBucket named by type.name, so block tools should follow that pattern.

I'll drop the two shared tools and call BlockTool inside the loop with type.name. The oriented flag stays type.model != 0, and dig, place, particles and drops pass through as before. The spawner flag on the Spawner item stays as it is. This creates one tool per block type. I still need to check how BlockTool saves or names its output, in case type names clash with other assets. I also need to confirm nothing later in the method still uses blockTool or orientedTool. A test should check that each block item has its own tool, named after the type, with the oriented setting matching the block's model.